A reference layer's menu entry gives no sign when this device is uploading or downloading the layer's file, so the user can start conflicting actions while a transfer is running. The entry should show a busy state for the whole transfer, including when it fails. It should also keep the layer size, the project workspace size, the device's pending record uploads and deletions, and the time of the last upload check.

Today `ReferenceLayerMenuItem` has no state that tells whether this device is moving the layer file. The only async work in view is the required-state toggle, which runs through `Task.Run` off the UI thread and sends failures to the logger. I want a bindable `IsDeviceBusy` flag whose private setter goes through `SetProperty`, so the UI gets a change notification. Callers should not toggle the flag by hand. Instead, `DeviceBusyDisposable()` sets the flag and returns a `System.Reactive` `Disposable` that clears it. The upload and download code can then wrap its work in a `using` block, and the flag is reset even if the transfer throws. The flag is a single bool, so two overlapping transfers on one item would clear it early. I still need to check whether the callers can overlap, and if they can, use a counter instead. I am also dropping the `_ =` discard in front of the toggle's `Task.Run`. Nothing awaits that task either way, so its behaviour does not change.

The upload check needs somewhere to record what it found: `Size`, `WorkspaceSize`, `RecordsCounts` and `SyncedAt`. These are plain auto-properties with no change notification, because they are read after the check runs and nothing binds to them live. The upload and download paths, and the bindings for the busy indicator, still need wiring. A test should confirm that `IsDeviceBusy` is true while the handle is alive, false once it is disposed, and that a property-changed event is raised each time.